The paste-delivery tests are spread over a data-driven theory and a separate one-off test for cancellation, and the table carries cases that add little. The cancelled-before-publish outcome should read as just another row beside the other refusals, with the same check on which clipboard and keyboard calls were made. The table should also lose near-duplicate rows. That keeps the suite short and easy to scan while still covering every refusal reason, before and after publishing.

Today PasteTransaction runs ClipboardPasteTransaction.Run with CancellationToken.None and compares accepted, published, reason and the joined api.Calls in one tuple. Cancellation lives in its own fact, CancelledBeforePublishWritesNothing. It builds a FakeApi(Open, Free, 7), passes an already-cancelled token, expects an OperationCanceledException, and asserts that no calls were recorded. That is the same fake and the same call-log check as the table, only with a throw instead of a result, so it can live in the table as one more row.

I'll add a row new(Open, Free, 7) with reason "cancelled" and an empty call string, under a comment saying it throws and writes nothing. The theory builds the token from the reason: it is cancelled only when the reason is "cancelled". For that row it expects ThrowsAnyAsync of OperationCanceledException. For every other row it awaits the result and compares accepted, published and reason. The call-log comparison moves out of the tuple and runs after both branches, so the empty string for the cancelled row does the job Assert.Empty did. The accepted and published columns of the cancelled row go unused, and false/false fits "nothing happened" anyway. I'm keying on the reason string rather than adding another parameter so the signature stays the same as the other rows.

I'm also dropping the new(Open, Free, 0) clipboard-busy row. It expects the same reason and calls as the null case next to it, so I judge it close to a duplicate. That does mean the zero value no longer has its own row, and I should confirm that is acceptable. The test should pin down three things: cancellation throws before publish, it leaves the call log empty, and every other row still matches its reason and exact call sequence.